The iSCSI target item view model has explicit casts that do nothing. `this` is cast to the async result-handler interfaces before it is passed to `ReportLuns` and `MountTarget`. The result of `GetStringGlobal` is cast to string. The export file name, which is already built by string concatenation, is wrapped in a `(string)` cast. These casts make the code harder to read and draw redundant-cast warnings. The same kind of clutter is being cleared from other view models and windows. Remove it here without changing any behaviour: the same calls with the same arguments and the same resulting values.

Several places in this item class cast where no cast is needed. When it starts a LUN report, it passes `(IDSAsyncReportLunsResultHandler)this` to `BaseDSServiceApp.dsBusService.ReportLuns`. The two `MountTarget` calls, one with an empty LUN string and one with `sLunNamesUsed`, pass `(IDSAsyncResultHandler)this`. The alias refresh casts `BaseApp.settings.GetStringGlobal(...)` to string before assigning it to `Alias` inside the main-dispatcher lambda. The export dialog builds its file name from the last segment of `Name`, the computer name or IP, and ".iscsi", and then wraps that whole concatenation in `(string)`, which is pointless.

For the handler arguments, the cast is only redundant if the class itself implements both interfaces, and it probably does, since it receives those callbacks. The danger is overload resolution. If `ReportLuns` or `MountTarget` had an overload taking object or another interface that the class also implements, dropping the cast could pick a different method or make the call ambiguous. I still need to check the interop signatures. If each has one signature with the interface as parameter type, the implicit conversion binds exactly as before. For `GetStringGlobal` I need to confirm it returns string and not object or a dynamic value. Otherwise removing the cast would break the assignment to `Alias`.

I am choosing to delete the casts rather than suppress the warning or introduce typed locals. Deleting them leaves the surrounding logic as it is: `eReportLunsFinished.Reset()` before the request, `WaitOne()` after it, and the COMException handling around the mounts. The other files get the same treatment, such as `_discoveredDevices` operations without the Collection cast, `GetMediaManager()` without the IMediaManager cast, and `m_MainWnd` without the Window cast. So this file is part of a consistent sweep and not a one-off.

No new test is needed, because the compiled calls should be identical. A successful build with no new ambiguity errors is the main check. A quick manual pass should confirm that LUN reporting still unblocks the wait, that mounting with and without LUN names still reaches the callbacks, and that the suggested export file name is unchanged.